The billing screens are full of casts that do nothing. The duration editor converts its year, month and day values to decimal before putting them into the spin editors. Label fonts pass their character set as ((byte)(0)). Other forms wrap colours, anchors and a dispose call in similar casts. This clutter makes the code harder to read and review, and it hides any cast that actually matters. I want these redundant casts gone across the billing forms and controls. Behaviour, fonts, colours and layout must stay exactly as they are now.

In this control, the setters for years, months and days each end in an else branch. That branch assigns the incoming value to spinYears, spinMonths or spinDays, casting it to decimal first. The designer section builds the fonts for lblDayText, lblMonthText and lblYearText with a final character-set argument written as ((byte)(0)). None of these casts changes a value. The Font constructor's last parameter is a byte, and a literal 0 converts to it implicitly. The spin editors' Value is decimal, and if the setters receive an integer type, that converts to decimal implicitly as well.

So the fix is to drop the casts rather than restructure anything. The one thing I must check before touching the setters is the declared type of value. If it is a nullable or floating-point type, the explicit conversion is doing real work and has to stay. The if branch above each else probably deals with a special case before this point, but I should read it to be sure the else path only ever sees a plain value. I won't change the font family, size, style or unit, and the label locations and names stay as they are.

The same cleanup belongs in the sibling billing files. Those include the statusSwitcher and commentPanel fonts, the HeaderPanel colours built with Color.FromArgb, the filterCheckBox anchor, and the auditEntryService dispose call. Each of these should only be simplified where the compiler accepts the shorter form with no change in meaning. One caveat is that these are designer-generated regions. Reopening a form in the designer may write the verbose casts back, so this cleanup may need repeating or a note for whoever edits the forms next.

A test should pin down that behaviour does not change. Setting years, months and days should still show the same numbers in the spin editors, and reading them back should return what was set. The three label fonts should keep a GdiCharSet of 0 and the same family and size. At a minimum, the project must build without new warnings, and the billing forms should still open and look the same.